The link game code has a number of misleading or misspelled names that make it harder to read and maintain. In the controller, the handler for the "last trash animation finished" event is named as if it plays the animation. Locals like remainlGarbageType and cla are typos or meaningless. In the cells and animation scripts there are misspellings such as m_righCell, Splite, OnDisselect, PlayErroeAni and OnFinshied. I want these renamed to accurate, correctly spelled names, with small redundant temporaries folded away. Game behaviour must stay exactly as it is.

In LinkGameController the listener for EEventType.FinishLastTrashAnimation is OnEventPlayTrashAnimation. All it does is set m_lastGarbageDestroyed to true and return false. It reacts to the animation finishing and plays nothing, so the name tells a reader the wrong thing. I'll rename it OnEventLastTrashAnimationFinished. The name is passed as a method group in both the AddListener call and the DetachListener call, so all three sites have to change together. If only one changed, detach would stop matching attach, or the code would not compile. The handler is private to this class, but I still need to check that nothing else refers to it by name.

The other edits in this file are local. In the rebirth handler and the level setup, remainlGarbageType becomes remainGarbageTypes. In DrawLine the loop variable cla becomes cell, and the uiCell temporary is inlined into uiCells.Add. In OnEventSelectCell the selectCell temporary goes, and the cast result is passed straight to ClickCell. In the garbage-bin branch, the RectTransform trash declaration merges with its assignment from JudgeWhichTrash. Each of these keeps the same order of evaluation and the same calls, so I see no behavioural risk. I'm deliberately not touching m_trashMoveManeger. It's a serialized field, and renaming it in Unity would probably drop the inspector reference unless I add FormerlySerializedAs, which is beyond a cleanup pass.

The same concern decides what I rename in UICell. m_righCell is private and is only set in SetRightCell and read in PlayNextCells. It isn't public and carries no SerializeField that I can see, so renaming it to m_rightCell should not lose any serialized data. It's worth confirming that the class has no custom serialization. Splite becomes Split, and the comment in SplitToOtherCells that names it is updated so it stays accurate. OnDisselect becomes OnDeselect, with both calls in OnExplosion and OnRemoved updated. These are all private, so any break would show up as a compile error inside the file.

CellAnimation is a little riskier. PlayErroeAni is public and UICell.OnError calls it, so I rename that call site at the same time. A public method could also be wired to a UnityEvent or an animation event in a prefab or scene, and those bind by string and would fail silently. I'll search the assets for the old name before renaming. OnFinshied is private and only called from Update, so it's straightforward. The same string-binding concern applies to the private UICell methods if any animation event targets them, so the asset search should cover those names as well.

Alongside this there are a few purely local renames in other files, for clarity. In UIMapGrid, grid becomes uiCell, and row and col become bottomRow and rightCol so it's obvious which neighbour each one addresses. In Map.GetRemainGarbageTypeList, garbageDic is actually a List, so it becomes garbageTypes. In PathLinePainter, vector and sumOffSet become direction and length, and the quaternion temporary is inlined. The z component is still zeroed before FromToRotation, and the 60-unit width is unchanged.

No new behaviour needs a test, but a regression check should pin down that behaviour is unchanged. Finishing the last trash animation should still set m_lastGarbageDestroyed. After a scene load and unload, the handler should attach and detach cleanly, with no duplicate invocation. Mismatched cells should still play the error animation. The map reveal chain should still walk right and bottom neighbours and fire Map_Shown. Path lines should draw with the same rotation and length.